The WinApi interop layer has no way to block a thread until either a kernel handle is signalled or new input reaches the thread's message queue. Code that runs a message loop needs this so it can wait on its own handles while still pumping messages, without busy polling.

Today the user32 declarations cover message handling, with PeekMessageW for polling the queue and MessageBoxW among the others. Nothing here lets a thread sleep until either a handle fires or a message arrives. A loop built on PeekMessageW alone either spins or has to sleep with a timeout and poll, which wastes CPU and adds latency. MsgWaitForMultipleObjectsEx is the Win32 call made for this case. I am declaring it next to PeekMessageW with the same attributes as MessageBoxW: ExactSpelling, Unicode, and SetLastError, so failures can be read after the call. I keep the style of the nearby declarations, using raw void** for the handle array and uint for counts, timeout, wake mask and flags, rather than SafeHandle arrays.

The summary should say what the return value means. An index below nCount is the signalled handle, and nCount itself means input arrived. Callers still have to deal with the other results, such as timeout, failure and abandoned waits. The wake-mask and flag constants, and any caller that uses this, are probably handled elsewhere. A test should check that the call returns nCount once a message is posted to the waiting thread.